The row-wrapping panel's layout code is hard to read because of cryptic local names. The arrange loop in the row-arranging method uses a capitalised Index counter, unlike the i used elsewhere. The break-balancing logic keeps its punctuation characters in a variable called pc and its "may wrap here" decision in a flag called def, which reads like "default". Anyone maintaining the Chinese/Tamil line-breaking rules has to decode these names first. The variables should be renamed so the intent is plain. Layout behaviour must stay exactly the same.

The row-arranging method centres a row by starting x at half the leftover width. It then arranges each element at that x and moves x forward by the element's desired width. Its counter is called Index, which clashes with the lowercase i the wrapping loop below uses. That loop measures each child against rowallowedSize and the available arrange width. For languages other than Chinese and Tamil, it clears a flag when a StackPanel's Tag text starts with one of ",.?:;!", or when the previous piece starts with an alphanumeric character. The flag is named def and the character set pc. Neither name says what it means, so the nearby comment has to do the explaining.

I am renaming only. Index becomes i, pc becomes punctuation, and def becomes canBreak, because the flag answers whether a balanced break may happen before this child. I thought about inverting the flag to something like suppressBreak, but that means rewriting every assignment and the "!= false" test. That risks a logic slip in a condition that relies on && binding tighter than ||. Keeping the polarity and changing only the name keeps the expression the same in structure. The comment above the condition names the flag, so it must move to canBreak at the same time.

None of these are fields or public members; all are locals inside the two methods, so nothing outside them needs changing. The risk is a missed occurrence, which the compiler would catch, or a rename that clashes with another local in scope. There is no existing punctuation, canBreak or second i in those bodies. A test should pin down layout: with a fixed set of Tag-bearing StackPanels, the row breaks and arranged positions should match before and after. Include pieces starting with punctuation and pieces following alphanumeric text.